The JSON-RPC codecs name their lambda and delegate parameters with numbered suffixes such as `_value_113` and `_entry_47`. Those numbers carry no meaning and make the decode and encode blocks tedious to read and compare. Across these codecs, rename the parameters to plain, descriptive names while keeping encoding and decoding behaviour exactly as it is.

In the TieredDevicesChangedEvent decoder, `newDevices` is built as a new List from a Select over the `newDevices` JSON array. The delegate parameter is called `_value_113`. Each element is cast to JsonObject, decoded through ObjectProxy.Decode and converted with TieredDevice.StaticCast. The suffix 113 tells a reader nothing, and the sibling newShares decoder has the same pattern with `_value_112`. I rename the parameter to `_value`. The parameter is local to its delegate, so the short name cannot clash with any other `_value` in the method. That keeps it the same across every codec, so they read alike.

The other codecs need the same treatment. In the dictionary decoders, the outer entry, the inner array and the element each get a distinct name, such as `_entry`, `_values` and `_value`, so the nested lambdas stay unambiguous. Nothing else changes: the same casts, the same calls and the same eager List construction. A round-trip test on a TieredDevicesChangedEvent with several devices should pin down that the decoded list holds the same devices, in the same order, as before.